The shared test helper only works for one game. It pulls in the BraneTra namespace itself and always drops the diver at a fixed speed of 11. A second game's test suite needs to reuse the same helper, with its own namespaces and its own starting speed for the diver (or air).

Right now the shared fixture file has a `using BraneTra;` at the top. That ties it to one game, even though another game's tests want the same fixture and `Play` helpers. `Play.StartLevel(levelNum, x)` also hard-codes 11 when it calls `gameplay.StartGame(x, 11)`. The new suite wants to start at 16, and in one case at 1 so the diver runs out of air. Dropping the using and letting each test csproj name the namespaces it needs keeps the file identical for both games. I'll say so in the fixture's summary comment.

For speed, I could add an optional parameter defaulting to 11. I'd rather make it required, so every caller states it. The existing tests then pass 11 explicitly, which keeps their behaviour. The test that currently calls StartGame again with 1 keeps working. The tests should pin down that the given speed actually reaches StartGame: at 1 the diver dies of air, and at 16 dangers kill first.